TaskForm is a near-copy of AppointmentForm. It does the same hosting job for a TaskDetail: it passes every INavTarget member straight to the control, takes the window icon from the control's image, and keeps the title in step with the control's text. Every fix has to be made twice, and the two windows can drift apart. The task window should behave exactly like the appointment window and share its code, differing only in which detail control it hosts.

AppointmentForm keeps a field fDetail typed as AppointmentDetail and builds it directly in InitializeComponent. TaskForm repeats all of that for a TaskDetail: the constructor, the icon set from fDetail.Image, the initial title, Detail_TextChanged, and each INavTarget member passed on to the control. I want TaskForm to derive from AppointmentForm and only choose which control to build. So fDetail is typed as an internal INavDetail. That interface extends INavTarget and adds the Control members the form touches: Text, Name, AccessibleRole, MinimumSize and TextChanged. The field is filled by a virtual CreateDetail that returns a new AppointmentDetail, and TaskForm overrides it to return a TaskDetail.

I prefer a factory call over a constructor parameter or a generic base because the designer-style InitializeComponent keeps its shape. The one cast is to Control in Controls.Add. Calling a virtual from the base constructor is fine here only because TaskForm's override needs no subclass state. AppointmentDetail declares the interface through a partial class, and TaskDetail presumably has to declare it too, which still needs a look. The form's private fDetail is no longer how tests reach the control, so the UI tests find the TaskDetail in the window's controls. A test should confirm that TaskForm hosts a TaskDetail, and that saving and reopening a task still works.